The verification status flags for tool issue and return only go as far as the "being issued/returned" states. They cannot express finer workflow states: verification still needed, verification already received, items needing attention or clearing, tool IDs needing reverification, pre- and post-issue or return phases, each employee verification outcome, and final issued or returned status. The tool control workflow needs to track and combine all of these states on a single status value.

Right now VerificationStatusInfo is a [Flags] enum with the default int backing type. Its highest value is BeingReturned at 0x0800. I need about twenty more distinct bits, one per new state, so that they can be OR'd together the way the existing members are. Some fall past bit 31: the issued and returned markers would sit at 0x100000000 and 0x200000000. An int enum cannot hold those, and 0x80000000 would overflow into the sign bit. Changing the underlying type to long is the direct fix. Reusing or packing bits into the low range would break the documented scheme, where the low two bits say what is still needed and the declined and verified states use higher bits. A second enum would split one status into two values that every caller would have to carry.

Widening the backing type changes how the value converts. Any code that casts this enum to int will still compile but will truncate the value, and that still needs a look across the project. The same goes for storage columns, serialization and any interop that assumes 32 bits. The existing member values stay the same, so values already stored are still valid. A test should set and check HasFlag for the bit-31 member and the two members above it, to confirm they combine and round-trip through long without loss, and that the earlier flags are unaffected.